The comments above the APEv2 and M4A tests each begin with a label such as "APEv2 job:" or "M4A job:". The word "job" does not say anything about what the test covers, and it no longer fits how the tests are grouped: a neighbouring test class is being renamed from OtherJobsTests to OtherFeatureTests. The comments should start with just the format name, "APEv2:" or "M4A:", followed by the behaviour being checked. That way a reader sees which tag format a test is about. The tests themselves should stay exactly as they are.

Each test here has a one-line comment that names the tag format and then states what should hold. Examples are that an APEv2 tag with a footer and no header is read, that a key spelled in different letter case is still matched when a field is set, that items after one larger than a megabyte are still read, and that an M4A audio file URL reads back where it is written. Every one of these comments carries "job" between the format and the colon. That word adds nothing. It is also out of step with the grouping by feature that the sibling class now uses under its new name, OtherFeatureTests.

One option is to replace "job" with "feature" so the comments match that class name. But "APEv2 feature:" reads awkwardly. The sentence after the colon already says which behaviour is being pinned down, so the format name alone is enough. I'll drop the word and keep the rest of every comment word for word. The sentences were written carefully, for example "sized in bytes" and "spells in other letters", and I have no reason to reword them.

Only comments change. The test method names, the Fact attributes, the helper that rewrites bytes with Encoding.Latin1, and every assertion stay as they are, so nothing about what is tested moves. I still need to search the whole file for any other "job" label I would otherwise miss. That includes the comment above the test that ends by asserting the APEv2 pictures are empty, which may or may not follow the same pattern. I should also check whether "job" is used anywhere else in the test project in a way that matches the old class name.

No new test is needed, because behaviour does not change. Building the test project and running the suite is enough to confirm that the edit touched only comment text. It also checks that the renamed OtherFeatureTests class is still picked up next to these tests.